AI opponents currently get a character picked uniformly at random from the character list, whatever map or round is being played. Designers want each round to control how likely each character is to appear for AIs, so rounds can be tuned to feel different and harder or easier.

Right now CreateAI takes the list from GetCharacters and picks an index with UnityEngine.Random.Range over its count, falling back to role 0 when the list is empty. The map data already carries a RandomCreatePlayerWeight per map, so the natural source of odds is the current round's map. I look up GameController.instance.ChooseMapData, ask UserManager for the role's current round via GetRoleCurrentMapRound with ChooseModeID and the series id, and read that map's weight. The weight yields an index into the character list, not a role id, so I still map it through characters[index].ID.

Edge cases: when there is no GameController or no chosen map, I return null and keep the uniform pick. A weighted index could exceed the list length, so I guard with index < characters.Count and fall back to 0, which also covers the empty list. I assume mapRound is a valid index into maps; that probably needs a look. A test should pin that a weight favouring one index always yields that character, and that a missing map falls back to uniform.